The animation code assumes a 20 Hz tick. It does this by writing the literal 0.05 wherever a tick count becomes seconds. This happens for noclip, slide and idle clip times, for the simulation time stored in the animation state, and for the dash duration in ticks. The same literal also appears where a preview rig derives currentTick from Time.time. If the network tick rate ever changes, looping clips play at the wrong speed and dash timing drifts out of step with the simulation. The animation should take its seconds-per-tick from the project's single networking definition so that it follows any future rate change.

Right now every place in the animation evaluator that turns input.currentTick into seconds multiplies by 0.05f. That covers the noclip looping clip and its simulationTime, the general simulationTime assignment, the slide clip and the idle/crouch-idle clip. The dash duration helper goes the other way: it divides clip length plus DASH_BLEND_OUT_SECONDS by 0.05f and ceils the result to get a tick count. None of these literals is tied to the actual network tick. Nothing fails today, but each one is a hidden copy of the tick rate that someone has to remember to update.

I'll use NetworkGeneral.SecondsPerTick at each of these sites. The networking code is the authority on tick length, so referencing it beats adding a file-local constant. A local constant would still be a second copy of the same number. While the value stays at 0.05, behaviour should be unchanged. Float multiplication and division by the same constant give identical results, so existing clip phases and the ceiled dash tick count should come out the same. I still need to check that SecondsPerTick really is 0.05 and that it is a float, not a double, so no implicit conversions or rounding differences creep in.

The preview path in the other file does the inverse conversion, currentTick = Time.time / 0.05f. It has to change in the same step. Otherwise the preview would compute ticks at one rate while the evaluator converts them back at another, and idle playback would speed up or slow down. A worthwhile test is to pick a tick value and check that simulationTime equals tick × SecondsPerTick. Another is to assert that the dash tick count times SecondsPerTick covers the clip length plus the blend-out time.